The plot legend designer code needs to build against the updated framework. Its model write-backs, the width update when the legend view resizes and the height change made in response to plot removals, are tagged with a transaction purpose the framework probably no longer offers. Its shorthand reference to the orientation enum used when creating a Cartesian plot probably no longer resolves. Both writes should stay non-user side effects, and plot creation should still pick the first horizontal and first vertical axis.

Two top-level transactions in this view model are tagged TransactionPurpose.Viewmodel. One is OnSizeChanged, which writes the new width back to the model. The other runs on LegendModel.TransactionManager and changes the legend height after plots are removed. The sibling designers are moving to the same API. The cursor legend's size write and its purpose selection drop UpdateElements and CreateElements, and the color scale drops ExternalOperation. All of them land on TransactionPurpose.NonUser. So Viewmodel is probably gone from the enum, or at least no longer the intended tag. These writes are automatic consequences of layout, not user edits, so NonUser describes them accurately. I keep the transaction names and bodies unchanged, so the width-only write and the shrink-only-on-net-removal rule stay the same.

The Cartesian plot creation path compares axis orientation against Core.SMOrientation. That relative namespace lookup probably breaks or becomes ambiguous now that other namespaces are involved; the pointer designer also now imports PanelCommon.SourceModel. Writing NationalInstruments.Core.SMOrientation in full keeps the same enum values without touching the usings. First still throws if no axis of that orientation exists, and I am not changing that behavior here. Other files that use the old purposes or the short namespace form need the same treatment, and a build of the designer project is the main check. A test should confirm that resizing the legend updates only the model width under a non-user transaction, and that a new Cartesian plot binds to the first horizontal and first vertical axes.